The three FaceTec client methods that fetch a session token, process a 3D liveness check and process an ID-scan-only request each store the awaited HTTP result in a local variable and then return it on the next line. The extra variable adds noise and nothing else. The methods should return the awaited call directly, with no change to endpoints, headers, request bodies or return types.

Today each method calls `httpClient.ApiGetAsync` or `ApiPostAsync` with its endpoint ("session-token", "liveness-3d", "idscan-only"), the caller's `FaceTecApiHeaders` and, for the two POST methods, the request object. It assigns the typed response to a local `response` and returns it on the next line. The local is never inspected, logged or transformed, so it is pure ceremony. I'll fold each pair into a single `return await` of the same call, keeping the same generic type arguments, paths and arguments.

I could also drop `async`/`await` and return the `Task` directly. I'll keep them. Eliding them changes how exceptions surface and how stack traces look, and this is meant to be a cleanup with no change in behaviour. I'll leave the explanatory comments about forwarded headers and camelCase serialization alone. Nothing else needs to change, because the signatures stay the same. Any existing tests over these methods should still pass unchanged. A test worth having asserts that each method hits the right path with the given headers and body and returns exactly the deserialized response.